The company pages (Company, CompanyContact, Berufsangebot and the Test page) have two problems. A visitor who is not signed in can open them. A signed-in company user who opens one directly in a new tab, before the dashboard has put UserID and FirmaID into session storage, gets no company data, and saving does not reach their record. The Test page is tied to one hard-coded user. The "fill in company data first" dialog also always goes to /Company/Company, so an administrator working on another company's record ends up on their own page. These pages should require sign-in, should work when opened fresh, and should keep the administrator on the company they are editing.

Today each company page other than Test reads "UserID" (and Berufsangebot also "FirmaID") from sessionStorage and nothing else. Those values are written only when the company dashboard runs. In a fresh tab they are null, so Firmendaten lookups by user id find nothing useful. Berufsangebot then passes a null firmaid into get_ansprechaprtner and Convert.ToInt32, and it does so without awaiting the lookup. Test hard-codes a GUID as userid and uses `async void OnInitialized`, so its loading is not awaited. It also carries two markup slips: `typeof="email"` where `type="email"` is meant, and a wrong "Internet" label on the remarks row.

The fix I'm choosing is a fallback, not a replacement. I keep sessionStorage first, so the dashboard path and any admin flow that set it behave as before. When it is null I take the user id from the authentication state, via the first claim of `(await authenticationStateTask).User`. For Berufsangebot's firmaid I fall back to `_firma.ID`, which has already been loaded by user id at that point. I could make the dashboard redirect or re-seed storage, but that still breaks deep links. Reading the claim directly is simpler. The first-claim choice is probably right for this app's provider, but I should check that the first claim really is the user id.

For visitors who are not signed in, I add `[Authorize]` to the four page classes. The router's AuthorizeRouteView then shows "Not authorized" in place of the page. Test becomes `OnInitializedAsync`, so the awaited auth state is honoured. Its `First()` is fine because GetByUserID creates a record for a user who has none.

For the dialog, CompanyContact and Berufsangebot should navigate to `/Company/Company/{paramfid}` when paramfid is non-zero. Otherwise an administrator is dropped onto the plain Company route instead of the firm they came from.

The tests need a helper that opens a page by `Type`, because the theory data is a set of types. I add an `Open(ctx, Type, paramfid)` overload, and the generic `Open<T>` forwards to it. One theory renders App at each company path with no one signed in and waits for "Not authorized". A second theory signs in a Firma user without seeding sessionStorage. It then opens each page. On CompanyContact and Berufsangebot it checks that the created contact's name appears. On the two form pages it checks that `#namez1` holds the company's nameZ1, then edits `#ansprechperson_name`, clicks Speichern, and asserts the value was persisted via FirmaController.GetByID.

The existing "without its data" test becomes a theory over "Firma" and "Administrators". The admin case passes a freshly created firm's ID as paramfid and expects the redirect to `/Company/Company/{id}`. The Firma case still expects `/Company/Company`. One edge worth watching is whether the Test page is reachable through App at `/Company/Test` once it carries `[Authorize]`. The theory includes it, so the route attribute and the authorization have to work together.